In the fellow-lottery page's scrolling fellow list, the selection highlight is wrong once cells get recycled. It stays on whatever cell it was first shown on, not on the fellow that is actually selected. The highlight should always mark the currently selected fellow, however the list is scrolled.

Today the cell-fill callback sets up the fellow button. It auto-selects only the first time cell 0 is filled, checking that mCurSelectedImg is null and dataIndex is 0. After that, nothing touches a cell's "Select" image when the cell is refilled with a different fellow. A recycled cell therefore keeps its old highlight, and the selected fellow's new cell never shows one. The cause is that the highlight follows the cell object rather than the data.

I'll make each fill decide from the data. If tmpActorInfo.ID equals mSelectFellowId, I call OnClickFellow so the existing selection path runs. Otherwise I hide the cell's Select image. If that image is the one mCurSelectedImg points to, I clear the reference so a later selection doesn't toggle a stale image. This also covers the initial default, on the assumption that mSelectFellowId is set before the first fill; that still needs checking. A test should scroll the selected fellow off and back on screen and confirm that exactly one visible cell is highlighted, and that it is the right one.